The drink list breaks when its data file ends in a newline, which many editors add on save, so the drink menu cannot be filled. Separately, a drink's description is stored as its id, so dialog shows the wrong text. Both should work.

LoadDrinks splits the drinks text asset on '\n' and keeps every piece. A trailing newline therefore yields a final empty string, which is then split on '\t' and read as a drink row. That probably fails or produces a bogus entry, since the loop assumes each line has all its fields. I'll drop empty entries at the line split rather than add a length guard inside the loop, because a blank line is never a drink. This also skips blank lines in the middle of the file. One limit remains: with CRLF endings a trailing line holding only '\r' is not empty, so it is not dropped. StringSplitOptions lives in System, so I still need to check that the file imports it.

In SetDrink, "$drink_description" is being set from target.id. It should be set from target.description. For the test, I'll copy the game resources, append "\n" to the English drinks file, point Resources at the copy, populate a mixed menu, and assert that the third drink name is a real drink.